The asset-list form's InitializeComponent builds eight nearly identical tabs by hand: 土地, 家屋, 事業（農業）用財産, 有価証券, 現金・預貯金等, 家庭用財産, その他の財産 and 債務・葬式費用. Each tab has the same button strip, the same "選択分のみ" checkbox and a detail grid whose cells come from resources, about twenty-five lines per tab. The copies are hard to review, easy to let drift apart, and they cannot be reused by the other version of the asset list that needs the same tabs. I want one shared way to build such a tab. The resulting controls, names, layout and cell loading must stay the same.

Right now InitializeComponent repeats one block for each of the eight tabs. The block news up an UltraTabPageControl, a RowList, a ButtonList and a CheckBox. It names the button list "buttonList2" followed by the tab number at 0,0 with size 560×28. The checkbox is "checkBox" plus the number, with the text 選択分のみ, at 570,4 and AutoSize on. The grid is "rowList" plus the number, at 0,32 with size 900×520, anchored on all four sides, with GridType Normal. The block then loads HeaderFixedCells and MeisaiCells from the ComponentResourceManager. The first key has no suffix, later keys take 1, 2 and so on, and loading stops at the first missing key. Finally it adds the three controls to the page and wraps the page in an UltraTab with the Japanese caption. Only the number, the caption and the target fields differ between blocks.

That sameness is the whole problem. Any tweak to layout or cell loading has to be made eight times. Another version of the asset list builds the same tabs, so the logic should live in one place both can call. A loop inside InitializeComponent alone would not serve that second caller.

I plan a single internal static helper on this class. It takes the number, the caption text and the resource manager, and returns the UltraTab. The page, grid, button list and checkbox come back through out parameters, so the existing fields such as ultraTabPageControl1, rowList1, buttonList21 and checkBox1 are still assigned directly. The rest of the form, event wiring and Dispose keep working with no change. Making it static means it holds no instance state, and the resource keys are derived from the same "rowList"+no_ prefix as before. Passing the resource manager in matters because the other caller may use its own resources type. I'd rather not return a tuple or a small holder class. Out parameters map straight onto the existing fields and keep each call site to one line.

There are edge cases to watch. The numbering must be exactly the old one, 1 through 8. The button-list names therefore remain buttonList21 through buttonList28, with the "2" kept as a fixed prefix, not computed. The suffix rule for resource keys has to stay as it is, with an empty suffix for index 0 and the number after that. Otherwise the first header or detail cell would be lost, or loading would stop early. The order in which controls are added to the page stays button list, checkbox, grid, so z-order and tab order are unchanged. The tabs array and the AddRange call stay as they are.

Outside this file, the other asset-list version probably needs to switch to calling this helper. Whether its resources use the same rowListN key names still needs a look. Because the helper is internal, that caller has to be in the same assembly. I should also check that the designer is not expected to regenerate this method, since hand edits would be overwritten.

A test should build the form and check each of the eight tabs. The caption should be in order, each page should hold exactly the three controls with the expected names, locations, sizes and anchor, and every grid's HeaderFixedCells and MeisaiCells counts should match the number of consecutive resource keys. A direct call to the helper with a resource set holding a known number of keys would pin down the stop-at-first-missing rule.